The consumption edit form (FVerbrauchEdit) calls the shared date helpers without saying where they come from. Across the project these helpers are being referenced explicitly through the EMMain module, so the form's bare calls no longer fit and may not resolve reliably. The date checks in the form need to keep working exactly as before: the end-before-start warning and the recalculation once a complete valid date is entered.

In FVerbrauchEdit, dtp1_Leave copies the picker value into tbZeitraumBis and warns with a MsgBox if DateToString of the end date is smaller than DateToString of the start date. The tbZeitraumBis handler only recalculates m_tagDIF and the related values when DatumUeberprüfung accepts the text and it is exactly 10 characters long. Both helpers are called unqualified, which relies on the project-wide module import picking them up. Other forms such as FModellAddArtikel are being switched to EMMain.AnpassungHoeheFormular and EMMain.DGBreiteResize, so this form should name its helpers the same way.

I will prefix the two calls with EMMain and change nothing else. Re-implementing the checks locally or adding an Imports line would also work, but that would split the date logic across files. An explicit module prefix matches the other forms, and it also guards against a same-named member being picked up by accident. The comparison operator, the 10-character check and the message text stay the same. The rest of the project still needs a search for other unqualified calls to these helpers. A test should confirm two things: the warning still appears when the end date is earlier than the start date, and a partly typed date still triggers no recalculation.